The town scene setup builds the live feed, Kitty Towers' lobby and the rest of the town, but a few screens still come up broken. A character's profile has no working tab strips. Its detail view, contacts page and case file can't switch pages. The case file's problem rows have no crosses for the problem game's three strikes. The player info screen in the lobby has no usable tabs for stats, weekly missions and rent. The live feed's panel, clock-message area and posts also have no size, so they lay out wrong. All of this should be wired up so these screens can be opened and used.

Right now the scene setup wires the lobby through `Lobby(town.kittyHQScreen)`: its client slots, avatar traits, leaderboard and black book letter. It does nothing for `town.characterOverviewScreen`, and nothing for the lobby's `playerInfoScreen` tabs. A `UITabControl` with no `buttons` array has nothing to switch between, so these screens can't change page. For the live feed, the feed item prefabs come from `FeedItem<T>`, which makes a bare prefab with a `UILiveFeedElement`. Nothing gives that element's `content`, the feed's own RectTransform or its `clockMessageRegion` a size. They stay at zero size, and the layout probably collapses.

Several tab strips need the same treatment. Each one needs its buttons in order, named for the tabs, sitting under the strip in sibling order, with the separator parented to the strip so the selected tab draws over it. Writing that once as a small helper, `Tabs(strip, separator, names...)`, beats repeating it four times.

Within `Tabs`, a tab that already exists under the strip is reused via `transform.Find`. Otherwise I take the child image by that name and add a `Button` to it. The player info case needs the reuse path. `weeklyMissionsTabButton` is its own button, shown once missions unlock, so I rename it "Missions Tab" and reparent it under the tab control before calling `Tabs`. The helper then finds it rather than making a second one. I still need to check that `Child<Image>` creates the child when it's missing, as its other uses suggest, and that reparenting with `worldPositionStays` false doesn't disturb a layout the tab control expects.

`Profile` then covers three strips. The detail view gets timeline, contacts, case file and schedule. The contacts page gets partner, friends, enemies and acquaintances. The case file gets problems and advice. The case file's problem rows need their `crosses` array: three images named "Cross 1" to "Cross 3" under `crossesParent`. That has to be done for the problem prefab, the solved-problem prefab (its field is spelled `sovledProblemPrefab`, which I have to match) and the unknown-problems item. The unknown-problems row is the one that shows the problem game's three strikes. Giving all three rows the array keeps the shared code from indexing a null array, whichever row it draws. I call `Profile` right after `Lobby` and before `Ground`, next to the other screen wiring.

For the feed, the sizes follow how it is laid out. The panel is 320 by 600, clock messages take the top 80, and each post is 120 high. I set the feed's RectTransform and the `clockMessageRegion`'s RectTransform in the feed setup. In `FeedItem` I keep the prefab in a local, so I can size its `UILiveFeedElement.content` to 320 by 120 before returning the `T` component. That relies on `content` already being a RectTransform once the prefab is created. That probably needs a look, because a null there would throw during scene setup.

A test should load the town and check a few things. Each of the four strips should have its buttons in the listed order, with matching names and sibling indices. Each strip's separator should be its child. The player info's missions button should be the very `weeklyMissionsTabButton` object and not a duplicate. All three case-file rows should have three non-null crosses. The feed, its clock region and a feed item's content should have the sizes above.